Physician letters can't yet rely on the admission-history and meeting-attendance merge codes. When a letter template uses #ADMITHIST#, #MEETRPT#, #MEETRPTGRP# or #MEETINGS#, the merged output needs to contain the physician's admissions (with column headings taken from system settings and a totals row) and the physician's meeting attendance (per meeting, per meeting group, and as a category summary). Admissions should be limited to the facilities the current user works with. Reappointment letters depend on these sections, so the output format needs to be fixed and covered by tests.

This test class already checks merged letter text for other codes, such as the degree and diploma output. It does this by registering a variable against a table and field, inserting rows with Sql or ss.Insert_Record, and asserting on the RTF string that Letter returns. I don't know for sure how the admission and meeting codes behave today. They are probably missing or give output nobody has pinned down. So I'll make their behaviour explicit, put the merge logic in place alongside these tests, and let the tests define the expected output.

For #ADMITHIST#, the variable is keyed on drname.link. The column headings come from sysmsl fields like adm_1_1, adm_2_1 and adm_7_1, and the data comes from aihis. I'll seed two NORTH rows and one SOUTH row for the same dr_id. The SOUTH row has 9 in every column, so if it leaks into the output, both the rows and the totals come out wrong. That makes it a clear check that only the user's facilities are used. I still need to look at how the fixture sets up the current user's facilities. I'm assuming NORTH is included and SOUTH is not. The totals row has to sum each column. That includes the length-of-stay column, which gives 7 from 4.5 and 2.5, not an average. The integer total should print as "7", not "7.0". Headings I leave unset should still produce tab-separated slots, so the output starts with "Adm \tab Obs \tab ".

The meeting codes need more setup. There is a meeting group row in meet_grp, a mename meeting linked to it through l_meet_grp, and two drmeet rows for that meeting: one present ('P') and one absent ('A'). #MEETRPT# groups by facility name and meeting title. It shows attended over total, which is 1/2, then the percentage, 50%, and then each dated attendance line. #MEETRPTGRP# shows the same ratio but labels the line with the group's text, "Medical staff", instead of the title. I only assert the start of that line so the test doesn't overfit the detail lines. #MEETINGS# is keyed on drname.dr_id rather than link. It reads hlsmecat and prints the facility, the title with its grand total of 4, and then each category with a two-decimal percentage. Absent at 25.00% comes before Present at 75.00%, so the categories appear to be ordered by text.

Building these codes on the existing variable registration and RTF helpers keeps them consistent with the codes already tested here. Writing separate report output would not match the format the other codes produce. Wherever I put the implementation, it has to emit exactly these \tab and \par sequences. That includes odd spacing such as "\tab  \tab 50%" followed directly by the first date with no separator, so I'll match it character for character rather than tidy it up.

The tests should pin down four things. First, the facility filtering. Second, the totals arithmetic, including the decimal column. Third, the attended/total ratio and percentage. Fourth, the category percentages and their ordering. Joining the three meeting codes with "|" in a single letter and splitting the result also checks that each code's output ends cleanly and doesn't spill into the next one.